Battle logic has no way to ask which living unit in a group hits hardest for a given attack type. Skills and buffs that aim at the most dangerous enemy need that answer, with a clear result when none of the units is alive.

This manager already resolves unit ids with Get and returns groups of units, but no lookup picks out the strongest one. I want a method that takes a LongArray of ids and an AtkType and returns the id of the living SubUnit whose GetRealAttack for that type is highest. It returns 0 when nothing qualifies, because callers probably treat 0 as "no unit" already. Ids that no longer resolve are skipped rather than failing, and so are dead units.

I seed the search from the first living unit, using the strongest == 0 test, instead of comparing against Fix64.zero. That way a unit with zero or negative attack can still be chosen. Ties keep the earlier unit because the comparison is a strict >. The buffData parameter goes unused for now; it probably belongs to the callers' signature, and that needs a look. A test should pin down:
- the 0 result for an empty or all-dead array;
- selection of a zero-attack unit;
- tie order;
- skipping of ids that do not resolve.